The database configuration form misbehaves when the database list refreshes in the background. Selection-change handlers fire while the list is being refilled. DbConfig can end up out of step with the item actually selected. The connection string reads the user name and password straight from the text boxes, even when that runs off the UI thread. Cancelling a server validation that is still running can also raise a second error while the cancellation is being handled. The wanted outcome: a refresh updates the list quietly, then leaves DbConfig matching the selection once. Credentials for connections come from DbConfig. Cancellation is handled cleanly.

Today updateDatabaseNameComboBoxAsync runs on a pool thread under Task.Run. It wraps its whole body in try/finally: removeListeners first, addListeners in the finally. In between it awaits readDatabasesAsync and then only posts the combo box update with BeginInvoke. BeginInvoke returns at once, so the finally re-attaches the listeners before updateDatabaseComboBox has run on the UI thread. The suppression covers nothing. The refill fires the change handlers for every intermediate state. The listener toggling itself also happens on the pool thread rather than the UI thread.

The fix is to move the removeListeners/updateDatabaseComboBox/addListeners sequence inside the BeginInvoke delegate. Then the handlers are detached for exactly the time the items change, and on the thread that owns the control. I considered switching to a blocking Invoke so the existing try/finally would line up. But that keeps listener handling on the pool thread and ties the worker to the UI. Suppressing the events leaves DbConfig without the new selection, so after re-attaching I call onDbChanged once to copy the refilled selection into DbConfig. I still need to check that onDbChanged does only that copying and nothing that would trigger another refresh. The status check, the capture of selectedDb before the await, and removeInvalidDatabaseTypes move out of the try. When the server status is not Valid, the method now returns without touching the listeners at all, which is fine because nothing changes.

The ConnectionString property rebuilds on every read. Reads can come from background validation, so building it from _userNameTextBox.Text and _passwordTextBox.Text touches controls off the UI thread. I'll have buildConnectionString take _dbConfig.UserName and _dbConfig.Password instead, and update the doc comments on ConnectionString and buildConnectionString to match. The sibling form that builds its string through DBSql.BuildConnectionString needs the same switch. This depends on the text-box handlers copying their values into DbConfig promptly. That still needs a look, because a stale value would give a wrong connection string rather than an obvious failure.

In the OperationCanceledException handler, validateServerTask?.Dispose() is called even if the task is still running. Disposing a task that is not in a completed state throws InvalidOperationException, and that would replace the cancellation handling, including resetting ServerStatus to Unvalidated. I'll dispose only when IsCompleted is true and leave a running task alone. Skipping its disposal is harmless.

Tests should pin down several things. During a database list refresh the selection-change handlers do not fire for intermediate states, and afterwards DbConfig.DatabaseName equals the combo box selection, produced by one onDbChanged pass. A refresh when the server status is not Valid leaves the items untouched. With SQL authentication the connection string carries DbConfig's user name and password. Cancelling while the validation task is still running leaves ServerStatus at Unvalidated without throwing.